The horizontal and vertical text-alignment enums under ComponentGraphics, and the LayerInfo struct that holds the drawing primitives, have meaningless names such as _f3623_, _f3624_ and _s2d_. Anyone reading the alignment helpers, the text drawing code or GetNotificationPoint has to guess what these types mean. They should get descriptive names, and every behaviour must stay exactly as it is.

TextHorAlignment maps StringAlignment.Near to Left, Far to Right, and anything else to Center. TextVerAlignment maps Near to Top, Far to Bottom, and anything else to Center. Both return ComponentGraphics._f3623_ and _f3624_, names that say nothing about their purpose. The same types show up in MeasureCharacterWidths, in the text drawing routine _f3730_ inside the partial struct _s2d_, and in the out parameters of GetNotificationPoint. Renaming the enums to TextAlignHor and TextAlignVer, and the struct to LayerPrimitive, makes those signatures readable. I'm leaving the member names Left, Right, Center, Top and Bottom alone, so every comparison and mapping keeps its current meaning.

I'll do this as a plain rename, not by adding aliases or wrapping the old types. Aliases would keep both names around and leave callers mixed. Because LayerPrimitive is a partial struct, every partial declaration has to be renamed together, or the compiler will split it into two types. I'll also rename every qualified reference in the other files, and probably any others that still need checking. The build is the main check. A small test that TextHorAlignment and TextVerAlignment still return the same Left/Right/Top/Bottom/Center values for Near, Far and Center would confirm nothing changed.